Several event handlers on the women's visit screens have names that no longer match the controls they serve. Some are designer defaults like textBox1_KeyPress, textBox2_KeyDown and label6_Click. Others are misspelled, like txt_BirthsNimber, or point to the wrong control, like a married-date picker wired to dtp_patBirthDate_ValueChanged. This makes the handlers hard to find and easy to confuse. Each handler should be named after its own control. Behaviour must stay exactly the same.

Right now the births-number box's KeyDown and KeyPress go to methods spelled txt_BirthsNimber_*. The Caesarean box's KeyPress goes to textBox1_KeyPress, and txt_durationPMS's KeyDown goes to textBox2_KeyDown. On the same screen, lbl_bset's Click goes to label6_Click and dtp_MarriedDate's ValueChanged goes to dtp_patBirthDate_ValueChanged. Each of these probably stayed behind when a control was renamed after its handler was generated. The bodies are fine: the key handlers keep the same filtering and shortcuts, and the label and date handlers stay empty. Only the names mislead.

I'm renaming each method to control_event form, using txt_BirthsNumber, txt_Caesarean, txt_durationPMS, lbl_bset and dtp_MarriedDate. I'm not deleting the empty Click and ValueChanged handlers here, so the change stays a pure rename. The designer files must change in the same step, because each subscription names the method directly. A missed one fails to compile, so the build catches it. I should search for any other references to the old names, such as handlers shared with another control, before removing them. Afterwards, a manual check should confirm that typing and Enter/Tab in the births-number, Caesarean and PMS-duration boxes act exactly as before.